When a social animation is started and one of the two dancers can't be found, the fields that remember the pair still change. One of them gets the newly found dancer, the other keeps the object from an earlier call. A later position revert can then move the wrong characters. A failed lookup should leave the remembered pair exactly as it was.

Right now the loop over the CharacterData components writes straight into the fromPlayer and targetPlayer fields whenever a guid matches. The existing comment already admits that these are fields so RevertPlayerPos can restore the pair, and that a dancer missing this time keeps the previous call's object. That makes the null check after the loop unreliable. If the current target is missing but an old targetPlayer is still set, the check passes, and the code carries on with a mismatched pair. It then overwrites mCurTargetPlayerPos and mSelfPlayerPos. If the check does return early, fromPlayer has already been replaced by the new dancer, so a later RevertPlayerPos would act on a half-new pair.

My plan is to collect the matches in locals during the loop and return early when either local is null. Only after that do I assign both fields together. I'd rather do this than null the fields at the start. Clearing them would throw away the pair that RevertPlayerPos probably still needs to restore. The names fromName and toName are still written inside the loop. They probably only matter on the success path, but that is worth a look. A test should pin down that calling with one guid absent leaves fromPlayer, targetPlayer and the saved positions unchanged.